Weekly rank rewards queued on this device should show and pay correctly in the inbox. Today a rank row reads a count field the rank gift doesn't fill, so its description and coin dialog use the wrong value. Claiming one is treated like a friend's gift: the reward never leaves the saved queue and its own amount isn't paid. Each rank reward should show its amount and be claimable once.

Right now `RankGift` fills the description from `gift.count`, and the coin dialog parses `int.Parse(gifts.count)`. A rank reward carries its amount in `RankRewardGifts`, not `count`, so the text is probably blank and the parse probably throws. `ClickClaim` has a single path for every row. It collects all gifts in `FireBaseData.Gifts` with the same `fromfbid`, removes them, and uploads. A rank reward lives in `giftList`, not `Gifts`, so nothing removes it. It stays queued and reappears the next time the inbox opens. The friend-grouping path is built around a sender, and a locally queued reward has none, so reusing it makes no sense.

So when `isRank` is set, `ClickClaim` should take a separate early branch. It removes that one gift from `giftList`, saves with `SaveGiftList`, and starts `GetCoinDialogRank`. Friend claims keep their current grouping and upload unchanged. The description and the dialog amount switch to `RankRewardGifts`. That value has to be a plain number for `int.Parse`, so `RankData` must store only the amount after the type prefix. `Gift.count` goes away, so everything else reading it needs a look.

A test should cover two cases. Claiming a rank row removes exactly that entry from the saved `giftList`, leaves `Gifts` untouched, and shows its own amount. A friend claim behaves as before.